The numeric picture editor can show a number in its picture's form only when the caller already holds it as a number. Callers that hold the number as text need the same formatting. Text that is not a number should come back unchanged rather than failing.

The numeric editor already formats values with `getValueString` overloads that take numbers. A `BigDecimal` overload here is probably what `setNewText` relies on. There is no entry point for a value that arrives as a string, so each caller would have to parse it first and handle the failure itself. I'll add a string overload that trims the text, builds a `java.math.BigDecimal` from it, and hands that to the decimal overload, so both paths format identically. I considered reusing the new `getDecimalValue` on the generic base, but that reads the field's own text and turns blank into zero. Here the text is a parameter, and blank should not turn into a shown zero.

On edge cases: `BigDecimal` rejects empty and non-numeric text, and catching the exception returns the original string untouched. A null argument fails at `Trim` inside the try, so it is caught and null comes back. The broad catch is deliberate, because any failure means "show it as given". Tests should pin that "12.5" matches the decimal overload's output, that surrounding spaces are ignored, and that "abc" and "" come back unchanged.